Saving a compliance visit attachment type builds a malformed lookup condition for the type name: a comma-separated value instead of a column comparison. The existing-row check should match on ComplianceVisitAttachmentTypeName so saves find duplicates correctly instead of producing broken SQL.

Right now R_Audit is extended with ", N" plus the value from Utils.valNull, which reads like a value list rather than a filter. Yet R_Audit appears to be the key condition handed on with the other fragments (R_Values, R_Columns, R_Dump) to identify an existing row, probably via Utils.I. Other models in the project now pass their key fragment in the form " AND [Col] = value", trimmed of the leading connector, and no longer rewrite it with Replace. A bare ", N'…'" cannot work as a WHERE clause, so the lookup either fails or never matches.

I'll make R_Audit accumulate " AND ComplianceVisitAttachmentTypeName = N" + R_Ref, keeping the N prefix for Unicode. The place where R_Audit is trimmed and passed still needs a look, to confirm it strips the leading five characters the same way the other models do. One edge case: if valNull yields NULL for an empty name, "= NULL" never matches. A test should save the same name twice and confirm the second save finds the first row rather than inserting a duplicate or failing.